The MailSrvProviderFlags enum carries a set of alias names: source/target/foreign, reader/writer/client, the MailSrvProvider_* names and AutoDetect. These duplicate the canonical capability flags, so providers describe the same roles inconsistently. Providers should declare their capabilities using only the canonical flag names, so the enum has one clear vocabulary.

Today the enum defines BackupMessages, RestoreMessages, BackupAccounts, RestoreAccounts and CheckAccount, plus OptimalFlags, and then a set of aliases. SourceProvider, IsReader and MailSrvProviderFlag_Backup-style names all resolve to those same bits. MailSrvProviderFlag_Backup even means BackupMessages | BackupAccounts, which is easy to misread as a single flag. ForeignProvider, IsClient, MailSrvProviderFlag_Browsable and AutoDetect all mean CheckAccount. A reader can't tell these are equal without opening the enum, and that is the confusion I want gone. I am deleting the aliases instead of marking them obsolete, because every user of them is one of our own providers and can be rewritten directly.

Every constructor that used an alias has to switch to the canonical names with identical bits. hMail3 becomes BackupMessages | BackupAccounts | RestoreMessages | CheckAccount. The IMAP4, SMTP, POP3 and Merak providers map the same way. Anything else still using the old names will fail to compile, which is what I want, and other users probably still need a look. A test should check that each provider's flags value is unchanged.